The Part1Scene test suite has become wordy and inconsistent. Some tests create a live component with Comp<T>() and others with Live<T>(), even though both mean the same thing. Some pass a zombie's speed as a named argument and others don't, and some comments and test names run to a full sentence. This makes the weapon, wave, crate and mission tests harder to scan and harder to keep uniform. I want the suite to use one way of creating live components and one way of calling the zombie helper, with shorter comments and names. No test should change what it checks.

In the weapon tests, the ammo test builds its fill and icon images with Comp<Image>(). Every call to the Zombie helper passes the speed as a named argument, speed: 0f. That happens in the ammo test, the melee test, the crit test, and inside the Shoot helper that lines zombies up along x. Other test classes do the same things in mixed ways. The loot crate tests already call Live<RewardDisplayManager>(...) with field arguments, but they also use Comp<Image>(), Comp<Text>() and Comp<Button>(). The mission and wave tests use Comp<KillObserver>(). So there are two spellings for "give me an active component", and the shared scene probably keeps both helpers.

I'm standardising on Live, because it already takes optional field/value pairs and covers the bare case too. Any Comp<X>() becomes Live<X>(), and that holds in all four test classes. I still need to check that Live with no field pairs returns the component on an active object, the same way Comp did. If it doesn't, the ammo representation and the kill observer would stop behaving as before. If Comp then has no callers left, it can go from the shared base. Any other test file still calling it would then break at compile time, so I have to search the whole project for callers.

For the zombie helper I'm passing speed by position, as Zombie(at, 0f). Position and speed are its first two parameters in every call here, so the named form only adds noise. Writing it positionally also keeps the call sites working if the parameter is renamed later. The one risk is a second optional parameter of the same type sitting before speed; I'll check the helper's signature in the base class to be sure 0f still lands on speed.

The comments on Ready and Shoot get shorter but keep the facts a reader needs. An attack needs its interval since the start, so the test runs a second in. Perception 100 means no spread. The survivor's own AI is off because the test attacks as the EnemyAttackHandler would. Bullets are on layer 11, which never hits itself. The clause about shooting "from the origin" can go, because the survivor is created at Vector3.zero right there. I won't touch the assertions or the run durations in the weapon tests, such as Host.RunFor(1.1f) in Ready and RunFor(1f) in Shoot.

The same pass shortens long test names in the other classes, and inlines the crate type and manager factory in the crate test instead of keeping a static field. It also folds pairs of asserts into tuple asserts. In the mission test, the two kill rounds become a loop with RunFor(1.1f - i). The first round keeps the 1.1 second wait, and the second waits 0.1 seconds where the old code did not wait before its asserts. I need to confirm that short wait can't complete "kill" early or change the level. There is no new behaviour to pin down, so the check is that the whole suite compiles and every test passes exactly as before. That matters most for the ammo readout, the melee target choice, the crit damage of 84, and the bullet hit lists.